Several names in the field-populating code say the opposite of what the variables do, which makes the obstacle-placement logic hard to follow and easy to break. The flag that records a placement being rolled back is called "success". A loop over key squares uses a counter named after screens. A check for "is this a key square" is called "been visited". The constructor parameter holding the event's square is called an identifier. The route finders and the generator form's label handlers have similar mismatches. Rename these so each name matches its meaning, with no change in behaviour.

In `FieldPopulator`, obstacle placement picks a random square and puts an obstacle there. It then runs a `KeyRouteFinder` from `keySquares[0]` to each later key square. If any route fails, it clears the square, adds it to `unblockableSquares`, sets `placementSuccess = true`, and ends the loop early by setting the counter to `keySquares.Count`. After the loop, `if (!placementSuccess) break;` keeps the placement. So "success" is true exactly when the placement was undone, which is backwards. The loop counter is `screenCounter`, but it indexes `keySquares`. In `identifyFringeSquare`, `beenVisited` is set when `i` matches a key square, so that key squares are never added to `fringeSquares`. The parameter `eventIdentifier` is really a square index, used as `square[eventIdentifier]` and pushed into `keySquares`.

I only want to rename things, not rework the logic. I'm choosing `placementUndone`, `keyCounter`, `isKeySquare` and `eventSquare`. The flag keeps its polarity, so every assignment and the final `!` test stay as they are. Only the word changes, so it now reads correctly. I could invert the flag to a true "success" meaning, but that means flipping three sites, and it risks a slip in exactly the code I'm trying to make clearer. The early exit by assigning the counter also stays. I won't swap it for a `break` in this pass.

Other files need the same treatment. The route finders take `agentScreen` in `checkIfKeySquare` and `checkIfFringeSquare`, but the value is compared with square indices, so it becomes `agentSquare`. The generator form's `label4_Click` and `label11_Click` become `sourcesLabel_Click` and `fieldWidthLabel_Click`. Their `+=` wirings in the designer code must be renamed together with them. The doc comments that only existed to explain the cryptic names can go. A comment about map screens mentions `System.Int32.mapArea`, which isn't a real member, so it should say just `mapArea`. Whatever calls the `FieldPopulator` constructor passes its argument by position, so the parameter rename probably doesn't affect callers, but I should check for any named-argument uses.

A test should confirm the behaviour hasn't changed. With one key square, every placement is kept. When a candidate cuts the route between key squares, it is reset to 0 and recorded in `unblockableSquares`. Key squares never appear in `fringeSquares`. When `getEvent()` is positive, the event square is marked and added to `keySquares`. Clicking each of the two labels should still fill `description` with its help text.